The V9 service code still can't name types from the `IxteMexApiV9` alias's `IxteMex.Api` namespace directly. It has to spell out the full alias path each time, and that is awkward to write and read. We want those API types usable by their short names in these partial service classes. Every private helper that works with internal server or data types must keep compiling and keep behaving exactly as it does now.

Today this file imports `IxteMexApiV9::IxteMex.Api.V9` at file level. Helpers such as `SearchCustomers` and `SearchStreets` write `SearchType` unqualified, and it probably resolves to `Brarovo.Data.SearchType` through a file-level import. I plan to put `using IxteMexApiV9::IxteMex.Api;` inside the `namespace IxteMex.Api.V9` block, as the other partials need too. A using inside the namespace declaration is consulted before the file-level usings. So any short name that also exists in the aliased API namespace would probably bind to the API type instead, or become ambiguous. `SearchType` looks like one of those names.

I'll fix this by fully qualifying the affected parameters as `Brarovo.Data.SearchType`. Keeping the import at file level would not give the API names priority, so that isn't the way to go. Aliasing every clashing type locally would mean a pile of per-file aliases. Explicit qualification keeps each collision visible at the exact spot. The bodies stay as they are, including the `fields` bit checks and the `CheckPermission` and `CheckSearchQuery` calls. Other partials need the same sweep, for example for `Ride`, `IUser`, `IStreet`, `IKitchenOrder` and `IAppliedDiscountItem`. In each case I have to decide which side's type is meant, API or internal. The main check is that the build succeeds with no ambiguity errors. Customer and street searches should also return the same results as before.